The field-definition classes refer to SboFieldType and SboFieldSubType members by several different names for the same kind of field. Examples are ft_AlphaNumeric, sboft_ALPHANUMERIC, AlphaNumeric, Alphanumeric and sbost_NONE. Every definition should use the single current naming of these enums. Then the project builds against it consistently, and readers see one name per field kind.

In this file, the container number (SIZE 20) and the shipment number (SIZE 30) each declare their TYPE constant as SboFieldType.ft_AlphaNumeric. Other definition files use Alpha for the same kind of field, so the prefixed spelling is probably no longer the member name the project should use. I switch both to SboFieldType.Alpha and leave the sizes and doc comments untouched. Alpha is the name the attribute-based definitions already use, so I pick it over any of the other spellings. Keeping aliases in the enum would just prolong the mix.

The same sweep reaches the sibling table files. There, ft_Date becomes Date, sboft_ALPHANUMERIC and AlphaNumeric become Alpha, and sbost_NONE and NA become None. Files that only imported the Constants or Attributes namespaces for the old names lose those usings. Callers outside these files, such as setup tools that build SboColumnDefinitionAttribute by hand, move from Alphanumeric to Alpha as well. A clean build of every project is the main check. A test could also assert that the TYPE constants equal SboFieldType.Alpha and that the sizes stay 20 and 30.